The breaker sizing code no longer compiles: the bare name CircuitBreaker now probably matches more than one type that the file's usings can reach. The build should succeed, and both places should keep binding to the equipment breaker class so that sizing and filiation behave as before.

Two spots in this file name the breaker type without a namespace. The sizing-wishes setup hard-casts DesignElectricalNetworkComponent.ElectricalComponent to CircuitBreaker and stores it in SizingWishes.SwitchgearItem. The filiation region reads SizingWishes.SwitchgearItem back with `as CircuitBreaker`. Another calculation file is bringing the CalculationTools namespace into scope, and nearby code is moving to new enum and device-type names. So the short name probably now resolves to more than one candidate, and the compiler rejects it as ambiguous. The fix is to write ElectricalEquipment.CircuitBreaker at both spots, which resolves through the enclosing Kernel namespace.

A using alias or dropping a using would also work. A sibling file qualifies LVNetworkFeeder and FuseCombinationUnit inline, though, so I do the same here for consistency. Runtime behaviour should not change. The cast still throws on a non-breaker, and `as` still yields null. The test should confirm the build passes and that a sizing run still fills SwitchgearItem and reaches the filiation logic with a non-null cb.